The websocket message handler for the MegVii devices in BLL.MegVii is hard to read and maintain. Its locals have vague names like hand, str, aa, bb and random1. It keeps a temporary only to copy it into info.random, stores a return value that is never used, and calls a redundant ToString on a query-string value. I want the handler and the nearby helpers tidied so the intent of each variable is clear: message kind, raw payload, pong value, outgoing frame, body bytes. Device-facing behaviour must stay exactly the same, because the devices depend on the current wire format and responses.

OnMessage takes e.Data into a local called str. It classifies the message into a string called hand: "ping" when e.IsPing is true, otherwise "random", "login" or "result", depending on the line index and what the body contains. It then switches on that value. The names say nothing about what they hold. hand is really the message type, and str is the raw message. In the ping branches and in DealComID's send path, aa and bb are a pong integer built from Convert.ToInt32("A", 16) and the byte frame sent with this.Send. Further down, bb is reused again for the UTF-8 bytes of retJson, used only for Content-Length. Each one gets a name matching its role: messageType, message, pong, frame, bodyBytes. The rename itself is mechanical. What matters is catching every use, including the exception log that appends "  JSON:" + str, and the Heartbeat call that passes str.

In the login case, random1 is declared before the switch, set from GetRandom(sn, 0), and then copied into info.random. Nothing else reads random1, so I assign GetRandom's result directly to info.random and drop the declaration. The value stored and the order relative to deserializing login2 stay the same. I keep the second argument as 0, unchanged.

In the person-info command path, the result of GetCommid_sn is stored in snSort and never read. I keep the call, since it may have side effects I haven't checked, and just drop the unused assignment. Removing the call outright would be a behaviour change I can't justify without looking into GetCommid_sn.

this.Context.QueryString["sn"] is already null-checked on the line before. The .ToString() on it is redundant if the indexer returns a string, which it probably does for a NameValueCollection-like type; I'll confirm that when I build. Trim('/') then works the same on the value directly.

Things I deliberately don't touch: the "test" short-circuit, the IsNullOrWhiteSpace checks, the "\r\n" split, the IndexOf checks for "password" and "errors", the dicSnComidType key format, and the log category strings. Some of these look fragile. For example, IndexOf("password") > 0 misses a match at position 0. Changing them would alter how devices are handled, and that is outside a readability pass. The pong frame stays as the four bytes from BitConverter.GetBytes of 10, not a real websocket pong. Devices presumably accept it today, so it stays as is. Scoping needs a check too. In the switch, the three frame declarations in the ping case sit in sibling if/else blocks, like the old bb ones did, so they don't collide. The one in the result case is inside its own if block, so it doesn't collide either.

For tests, I'd feed OnMessage fixed inputs and assert the outgoing frames are byte-identical to today: a ping with and without a registered sn, a random request line, a login body containing password, and a result body containing errors. I'd also confirm the exception path still logs the raw payload, and that the generated request string has the same Content-Length for a multibyte retJson.